When dressing a model template's materials throws partway through, the template object and any material copies already made are left behind. They are never registered and never cleaned up, so every retry leaks another template. A failed dressing should leave nothing orphaned and still report the error.

Right now ModelCore creates `model` and walks every Renderer under it. For each original material it builds a copy once, adds it to `ownedMaterials`, and records it in the `dress` dictionary. Only after all of that succeeds is the template stored in `models[asset]`. If anything inside the Select lambda throws, such as a shader lookup or a property set, the exception escapes before `models[asset]` is assigned. The half-dressed `model` stays alive with no owner, and its copies stay in `ownedMaterials`. The next call builds a fresh template, so each failure adds another orphan.

I'll wrap the dressing loop in a try and add a catch that rethrows. The catch walks `dress.Values`, removes each copy from `ownedMaterials`, destroys it, then destroys `model`. `dress` already holds exactly the copies made in this call, so it is the right list to undo. Clearing the whole of `ownedMaterials` would also wipe copies owned by other models. Rethrowing keeps the caller's error handling as it is.

One edge case needs care. A copy that was created but threw before `dress.Add` is not tracked and would still leak. It is probably worth checking whether anything after the copy is made can throw.

A test should force a throw during dressing. It should then check that `models` has no entry for the asset, that `ownedMaterials` is back to its earlier size, and that a later retry succeeds.